When the path-animation lookup gets a pair it has no animation for, it logs an error but then carries on and crashes on a null reference. Finding the live-mode end path by its "EndGunModePath" tag also crashes when no object carries that tag. Both cases should fail gracefully: log the problem and give back null instead of throwing.

In the method that picks an animator from a pair, the final else branch logs "没有对应的路径动画" and leaves _tmpAnimator null. Execution then falls through to the check on _tmpAnimator.animationTarget, which dereferences null and throws. The fix is to return _tmpAnimator, which is null here, right after the log. That makes the branch match what its comment says, so I am also rewording the comment to "returns null." In GetLiveModeEndPath, GameObject.FindGameObjectWithTag("EndGunModePath") returns null when nothing carries the tag. Calling GetComponent straight on that result throws before the existing _animator == null check can run.

I am splitting that call: store the GameObject first, and call GetComponent only when it is not null, otherwise use null. That way a missing tagged object and a tagged object without a CameraPathBezierAnimator both end up in the same null branch that already exists. The alternative is wrapping the lookups in try/catch, but that would hide real faults. Callers of both methods now get null back instead of an exception, so they probably need checking to confirm they handle it. Tests should pin down three cases: an unknown pair returns null with the error logged, a scene with no "EndGunModePath" object reaches the null branch, and valid inputs still return the animator.